Deleting a single allocation between a document and an adjustment leaves the control lines of both transactions out of step. DeleteAllocationData takes AllocAmount back off the WIP and Journal rows, but the Journal control entries for each side still show the allocated amount. After an allocate-then-delete, the controls no longer agree with the allocation state. The ledger should balance again. Deleting an allocation should undo its effect on both transactions' control lines, just as inserting one applies it, while keeping the delete path's existing sign behaviour.

Today DeleteAllocationData checks that the document/adjustment pair exists. It then subtracts AllocAmount from both WIP rows and both Journal rows and drops the Allocation row. The doc comment says outright that it does not touch control lines, which is the gap. Going by the problem, InsertAllocationData does update the control lines, so an insert followed by a delete leaves the controls carrying an allocation that no longer exists.

The fix is to reverse the control-line effect for each side right after that side's Journal AllocAmount update, using the routines the codebase already has. For each transaction I get the master tran with GetMasterTranID on its DocID or AdjID. If the tran type is "Fees Journal", I call ProrataFeesJournal with -AllocAmount. Otherwise I call UpdatePreviousReceiptControl with the cost centre from GetWIPCostCentre and -AllocAmount. Negating the amount keeps things symmetric with insert, and I am not adding insert's receipt sign flip here, since the delete path never applied it. Whether the plain negation exactly cancels what insert wrote for a receipt still needs checking against InsertAllocationData, and the test is what confirms it. The calls run on the same sqlComm with parameters cleared first, so they stay inside the existing transaction and a failure rolls back with everything else. The doc comment changes to say control lines are now adjusted.

The test should add a Control journal line for both the bill and the receipt. After inserting a 50 allocation, the sum of absolute control AllocAmounts should be 100. After DeleteAllocationData it should be 0.